The test files' comments label their sections by numbered "jobs", for example "job 4", "job 5" and "Jobs 1 and 2". Those numbers mean nothing to anyone reading the tests on their own. The header and section comments should say what each group of tests covers in plain words, so that the suites explain themselves without any outside numbering.

In this test class, the header comment and the three section dividers name their areas as job 4 (walking and the camera), job 5 (the game clock) and job 6 (weather and light). The descriptive words are already there. The job numbers only point to an outside list that a reader of the tests may not have. The same pattern runs through the other engine test classes, including the start-and-save, home, townspeople, menu and online tests. I am rewording all of them together so the wording stays consistent.

Here the fix is simply to drop the numbers and keep the descriptions. The header becomes "Walking and the camera, the game clock, and weather and light." Each divider keeps its topic. This is a comment-only change: test names, the Collection attribute and assertions stay as they are. One easy miss is an inline mention such as "(job 18)" in the middle of a test, so I should search every test file for any remaining "job" or "Job" references. There is no behaviour to test. The suites should simply still build and pass as they do now.